When a SmallFire callout ends, its fires are cleared, but the background loop started at accept keeps running forever. That loop goes on waking and managing fires after the call is over, and each finished callout leaves another one behind. Ending a callout should stop its loop as well as clear its fires.

On accept, CheckDept runs, then TimeKeeper starts, then InitBase. TimeKeeper is an async void method with a `while (true)` loop. It awaits BaseScript.Delay(10) each pass and manages fires only once more than 50 ms have passed since the last time. Nothing ever breaks out of that loop. OnCancelBefore clears every tracked fire through stopFires(false, …) and logs the count, but the loop survives the callout. I could keep a CancellationTokenSource, but the loop already polls on each wake, so a simple bool field is enough. I'll add `isCallActive`, set it true just before TimeKeeper starts, loop on it, and set it false in OnCancelBefore after stopFires. The loop may still run one last iteration before it sees the flag. That is harmless, because the fires are already gone.

The test has to prove the loop really ends, not just that the fires are cleared. Since TimeKeeper is async void, a SynchronizationContext installed during accept can count OperationStarted and OperationCompleted. After ending the callout, the test should wait until that count returns to zero, while still checking that no fires remain and that the "Fires cleared. Active Fires:0" log appears.